The glass step of this truck test reads the windshield shader values itself. It grabs a material reference once, up front, and builds its own string from two floats. That duplicates how the truck's glass state is read and may drift from the harness's own reading. The test should check broken-glass and mud state through the same view the station already offers, so the Glass/MudGlass/Restore checks stay trustworthy.

Right now the test resolves a Material through TellaDor.Vehicles.WindshieldManager.GetGlassMaterial on the truck's mainSkinnedMesh before any failure is clicked. It keeps that reference and polls a local lambda that joins GlassHelper.BROKEN_GLASS_SHADER_PROPERTY and MUD_GLASS_SHADER_PROPERTY with a space, waiting for "1 1" and then "0 0". If the windshield manager hands out a different material instance once a failure is applied, the captured reference probably goes stale, and RunUntil would wait on values that never change. The float-to-string join also repeats, inside this test, knowledge that belongs next to the station's other queries.

NetStation.TruckGlass already reports the truck's glass state, in a "broken/mud" form as far as I can tell. I'll poll it for "1/1" after the Glass and MudGlass clicks and "0/0" after Restore. It probably looks the material up on each call, which avoids the stale reference. I still need to confirm that it reads the same two shader properties and formats whole values as plain "1" and "0". The clicks through ClickOnPIScreen, the RunUntil structure and the display assertions that follow stay as they are. Nothing else needs to change.